Every level keeps its tutorial and hint progress in a shared counter called just `h`. The counter drives which story message `getText` shows, which hint `getTip` returns, and what the checkpoint saves and restores. A one-letter name says none of this. Readers have to trace it through several level classes to learn what it means, and it is easy to mistake for a height or a loop variable. The counter should have a descriptive name in every level. What the game does must not change: the same messages, hints, tip cycling and checkpoint behaviour.

In this level the counter `h` starts at 0 in `LoadContent`. `getText` advances it one step at a time. At 0 it advances when the player enters a rectangle near (30, 210). At 1 it advances with no message once Z goes negative. At 2 and 3 it advances when the player reaches a rectangle offset by `ox` and `oy`. `getTip` reads the counter and, for values 3 to 6, changes it too: 3, 4 and 5 each step it forward, and 6 sets it back to 3, so the tips cycle. `SaveCheckpoint` copies it into `savedtexttrack` and `LoadCheckpoint` copies it back. The same pattern repeats in the other level classes, each with its own trigger rectangles and tip text. So this is one concept shared across the whole game, and its name should say "which hint and story stage we are on". I'll use `hintstage`.

I'm doing a straight rename rather than something that only hides the name. A comment on the declaration would still leave `h == 2` unclear at every use. A descriptive property wrapping `h` would leave two names for one value, and the short one would keep being used. The field is probably declared once in the shared level base class, so I rename it there and then at every read and write in each subclass. I'm leaving `savedtexttrack` as it is. Renaming it would spread the change into checkpoint fields for no gain in clarity.

The main risk with a one-letter name is over- or under-replacing. Any local or parameter also called `h`, such as a height in geometry code, must not be touched, so I'll rename by symbol rather than by text search. Comments that mention the counter by name need updating too, or they will point at an identifier that no longer exists. That covers the note on tip cycling in `getTip`, the one on the silent step in `getText`, and the checkpoint comment. Any other code that reads the counter, outside the level classes I'm editing, still needs a look. The build will catch a missed use, since the old name will stop resolving.

Behaviour must be identical, so I'm not changing any comparison, increment or wrap value along the way. That includes `getTip` changing the counter, which I leave exactly as it is. A test should pin down the following. `getText` returns the same strings, in order, from the same positions. `getTip` returns the case 2 text without advancing, and cycles 3→4→5→6→3. A save followed by a load restores the stage exactly. The other levels keep their own sequences and their resets to 0.